Localized text bound through our target-binding markup extension breaks for some keys. The key is spliced into a binding path, so a key that is empty or contains spaces cannot be parsed as a path and never binds. The extension also cannot work when no service provider is passed in. Any key text, including override-prefixed ones like "Menu.Open", should bind to its translation, or to the localization manager's fallback text. This should work whether or not a service provider is available, so localized labels never silently disappear.

Today, when the target is a string key, the extension builds the text "Localizer." plus the key and passes it to ReflectionBindingExtension as a path with ", Mode=OneTime" appended. It then sets Mode to OneWay afterwards, so the OneTime text is effectively dead. It uses the default LocalizationManager as the source and returns ProvideValue(serviceProvider). The root cause is that the key is treated as path syntax. An empty key yields "Localizer." and a key with spaces does not parse. Resolving the path also depends on the service provider being usable, so a null provider is a problem.

Instead, I will make the key the data itself rather than part of the path. I will create a plain ReflectionBinding whose Source is the key string, keep it OneWay, and attach a small IValueConverter that calls LocalizationManager.GetDefaultInstance().Translate on the key. Because the source is explicit, there is nothing to resolve, so I can return the binding directly and accept a null service provider. The path-override case stays the same: the key becomes "override.target". I will update the comment to say it looks up Menu.Open rather than binding to Localizer.Menu.Open. In the converter, non-string values pass through unchanged. ConvertBack throws NotSupportedException, since only one-way use makes sense. I still need to check whether the old path-based binding refreshed when the language changed, and whether anything relied on that. That behavior is worth a look rather than an assumption.

Tests should cover an empty key, a key with spaces, a dotted override key, and a call with a null service provider. Each should produce a binding whose value equals Translate(key) for the same key.